Our JSON responses break whenever a value contains a quote, a backslash or a control character such as a newline. The client then receives malformed JSON or altered text. Responses should always be valid JSON that round-trips the data exactly, and ampersands should still show up as a plain "&" in the output, not as an escape sequence.

Right now, after each `JavaScriptSerializer.Serialize` call, the result is run through `Replace("\\", "")` (or `Replace(@"\", "")`), which deletes every backslash. That was probably meant to undo the serializer's escaping so the output looks clean. It also removes real JSON escapes. An escaped quote inside a value turns into a bare quote and ends the string early, a newline escape becomes the letter "n", and an escaped backslash disappears. For ordinary text the blunt strip happens to work, which is likely why it has gone unnoticed. I want to keep the serializer's escaping intact. The one readability issue I care about is that `&` is emitted as `\u0026`, so I'll replace exactly that sequence with `&`. That is still valid JSON, and every other escape stays as the serializer wrote it.

The same pattern occurs in many methods across these files, under various variable names (`sResult`, `response`, `result`, `jsonData`, `strReturn` and others). Every occurrence needs the same edit so the behaviour is consistent, and I'll search the rest of the project for other instances. One edge case: a value that literally contains the text backslash-u0026 serializes with a doubled backslash, and the new replace can still match inside it. Tests should serialize values containing a quote, a backslash, a newline and an ampersand, check that the output parses, round-trip the values, and check that `&` appears literally.